The VistaDB CLR procedure sample does not release what it opens. The connection used to call the stored procedure is never closed, and the data-access object is dropped without being disposed. Both should be released properly, even when the call throws, so the example shows correct cleanup.

Right now CallProcSQL creates conSQL inside the try block, runs the EchoString command, and never closes the connection. If something throws, the catch only prints the exception, and the connection stays open either way. The teardown code closes and disposes _oDB, but then just sets _oDDA to null without disposing it. For a sample that people copy, leaking both is a poor example, and an open connection may also keep the database file in use for later steps.

I'll move the VistaDBConnection construction above the try so the variable is in scope for a finally, and close it there. That way it closes on both the success path and the exception path. I could use a using block instead, but a finally keeps the existing try/catch shape and matches the explicit Close/Dispose style the teardown already uses. In the teardown I'll call _oDDA.Dispose() before nulling it, mirroring _oDB. One case needs care: if the constructor itself throws, the exception now happens outside the try and goes uncaught. I accept that, since only construction can fail there. A test should check that the connection is closed after both a successful and a failing procedure call.